The tap handler for the knowledge-base and buy grids names its parameter `category`, yet the item passed in can be a wiki category, an article, an active-ingredient option, a manufacturer, a product or a buy category. The misleading name makes every type check read as though a category is being tested against unrelated types. The local `aio` is also cryptic. I want the handler's names to say what the values really are, so readers can follow the dispatch without tracing the bindings. Behaviour, the analytics events and navigation must stay exactly as they are.

`OnTapped` receives the tapped grid item as a command parameter. It first branches on whether `Common.Footer.SelectedTab` is `Config.Tabs.KB`. In the KB branch it compares the runtime type exactly against `WikiCategory`, `Article`, `SpecificationAttributeOption` and `Manufacturer`, and anything else is cast to `Category`. In the other branch it checks for `Product` and otherwise casts to `Category`. Every path first skips a padding item, which means an id of 0 or a null product id. It then builds the page and, in the paths I'm touching, fires an analytics event.

The trouble is purely in naming. The parameter is called `category`, but most of the types it is tested against are not categories. That leads to lines like `(Article)category`, which read as a wrong cast even though they are fine. The variable `aio` for the `SpecificationAttributeOption` is unclear, and the analytics event name "AI Clicked" is the only hint that it stands for an active ingredient.

I'll rename the parameter to `item`, since that is exactly what the summary comment already calls it, and rename `aio` to `activeIngredient`. I considered a bigger restructuring, such as replacing the `GetType()` chain with pattern matching or a type switch. The code almost invites it. But a switch on `is` would change semantics: the summary documents that subclasses fall through to the Category branch, and `is` would match them instead. So I'm keeping the exact-type comparisons and limiting this to renames. Refactoring dispatch can be a separate decision.

Edge cases to watch: the names `wikiCategory`, `article`, `manufacturer`, `product` and `buyCategory` already exist as locals. `item` must not collide with anything else in scope, and I should check the rest of the method body and the enclosing class for an existing `item`. The analytics event names and property keys, such as "AI Clicked" and "Name", stay unchanged, so dashboards are unaffected. The parameter rename doesn't affect the caller, since it is probably wired through a command that passes the parameter positionally. Still, I should look at how the command is constructed to be sure nothing refers to the parameter by name.

For tests, behaviour should be identical. Anything covering this handler should still show that tapping each item type navigates to the matching page and tracks the same event, and that id-0 or null-id padding items do nothing. It should also show that an unknown type in the KB tab still reaches the `Category` cast, and that a subclass of a listed type still goes to that branch.